The XML parsing code in the Dialogue component uses local variable names that say nothing about what they hold. The speaker name is `p`. The line children are `childNode1` through `childNode4`, and they are numbered out of order relative to the text, delay, duration and bounce fields they feed. The `nextscene` attribute sits in a variable called `children`. This makes the parser hard to read and easy to break when editing. The names should describe their contents, and behaviour must not change at all.

The parser takes each line element and reads the speaker attribute. It drops the first character and passes the rest to FindTarget, which calls GameObject.Find and returns the Character component. It then reads four child nodes by position: text at index 0, delay at 1, duration at 2 and bounce at 3. These go into Text directly and into Delay, Duration and UseBounce through float.Parse and bool.Parse. The trouble is the naming. The text node is `childNode3`, delay is `childNode2`, duration is `childNode1` and bounce is `childNode4`, so the numbers match neither the indices nor the fields. Someone editing this could easily pair the wrong node with the wrong property. The same goes for `children` holding a single attribute and for the parameter `p`.

I'll rename by purpose: `targetName`, `textNode`, `delayNode`, `durationNode`, `bounceNode` and `nextSceneAttr`. I'll also rename FindTarget's parameter to `targetName` so the two match. I could restructure the parsing, for example by selecting children by element name instead of by index, but that would change how malformed or reordered XML behaves. That belongs in a separate change. This one is purely a rename, so the positional indices, parse calls and attribute handling all stay exactly as they are.

Every name is local, and FindTarget's signature keeps the same type and arity, so callers elsewhere need no edits. The one thing to check is that each renamed variable is used consistently where it is read. The existing dialogue XML should load into identical DialoguePart values and the same NextScene as before. A test would load a sample file and compare Text, Delay, Duration, UseBounce, Target and NextScene with the values from the current code.